When an arrow segment is drawn with a non-zero start offset, its corner sprite is pulled back by that offset and no longer sits at the segment's end point. The corner should always stay at the end of the segment, whatever the start offset, so joints between segments line up.

In the segment setup, the line sprite's right anchor is set to the rounded `length`, but `m_Sprite_Corner` is placed at `length - start` on the local x axis. The existing comment even says it "moves back with the start offset rather than staying at p2". So any segment with a start offset shows its corner short of p2, detached from where the line ends and from where the next segment begins. The fix is to put the corner at `length` and to rewrite the comment to match.

I could instead shift the line anchor to match the corner. But the line's right end is already at `length`, so `length` is the correct reference point. The thickness scaling that follows is unaffected. With `start` equal to zero nothing visibly changes. A test should set a non-zero start and check that the corner's local x equals `length` and lines up with the line's right anchor.